When an object has an empty rn but a dn, the rn is derived from the dn's last segment. This goes wrong for dns whose segment names contain bracketed values with slashes, such as an interface "[eth1/1]". The derived rn comes out as a fragment like "1]" on both XML write and load. It should be the whole last segment, consistently across all the model classes.

Today every class uses Regex.Replace(dn, "^.*/", "") to derive rn. The greedy pattern strips everything up to the last slash anywhere in the string. ACI dn segments can carry bracketed identifiers like "pathep-[eth1/1]" that contain slashes. So the fallback cuts inside the brackets and produces a broken rn, both in WriteXml and in the "rn" case of the reader. A simple split on '/' has the same flaw. I want to cut only at a slash that sits outside any brackets. I'll keep the single Regex.Replace call and use .NET balancing groups: push on '[' and pop on ']'. A conditional rejects any match that ends while a bracket is still open. Greedy matching then stops at the last top-level slash. Nested brackets work too.

A stray ']' with nothing to pop cannot be consumed, so the match can only end before it. A dn with no top-level slash is left whole, as it is now. The same expression has to replace the old one in every class that has this fallback, reader and writer alike. The comments that say "after the last slash" probably need a look. Tests should check that "sys/vpc" still gives "vpc" and that a bracketed last segment containing '/' comes back whole. They should also cover nested brackets and a dn with no slash.